In the paged grid, a page load can return fewer rows than the row count said there would be, for example when the data changes between counting and reading. When that happens, the rows past the end of the returned data keep whatever Data they had before. That can be stale values from an earlier load, or probably nothing at all, which may make the grid ask for the same page again. After a page loads, every row of that page should hold a defined value: real data where it came back, and a blank row otherwise.

Right now `Reload` sizes `_rows` from `ReadRowCount()`. `LoadPage` then asks `ReadRows` for `PageSize` rows at `page * PageSize`. Its loop only runs while both `i < data.Count` and the row index is inside `_rows`. If the read comes back short, the remaining wrappers on that page are never touched. They keep their old `Data`, which could come from an earlier load or could be whatever an unload left. Yet the page is still added to `_loadedPages` as if it were complete. The count and the read are two separate queries, so a short read is a real possibility, not just a theoretical one.

I want to loop over the page's own rows instead of over the returned data. Each row works out its offset as `row.RowIndex - page * PageSize`. It takes `data[offset]` when that is in range, and otherwise gets a fresh `new object[AllColumns.Count]`, so every cell is empty but the column indexing still works. I could have kept the index loop and added a second loop to blank the tail. Reusing `PageRows(page)` is better because it ties "the rows of a page" to one definition, which the unloading code already uses.

I am also changing `PageRows` from `Skip`/`Take` to `_rows.GetRange` with `Math.Min(PageSize, _rows.Count - page * PageSize)`. This gives a list built right away rather than a lazy query over `_rows`. It also avoids rescanning the list for every page. The edge case is a page that starts past the end of `_rows`. There the count goes negative and `GetRange` throws, where `Skip` used to return an empty sequence. A page starting exactly at `_rows.Count` is fine and gives an empty range. I still need to check that every caller of `LoadPage` and `UnloadPage` only passes pages inside the current row count, including after a reload that shrinks the count.

While I am in here, I am renaming `_loadedWhere` to `_loadedFilter`. It stores `FilterKey`, which combines `SqlFilter` with the keys of the column filters, so it is more than a WHERE clause. The rename changes no behaviour in `WantData`, `Reload`, `UpdateIfChangedFilters` or the display reset.

A test should have `ReadRows` return fewer rows than `ReadRowCount` reported. It should then assert that the rows past the data have a non-null `Data` of length `AllColumns.Count`, and that the earlier rows hold the returned values. A second test should load a partial last page and check that no exception is thrown and only the existing rows are touched.